The maximum relative temperature correction field refuses an entry of exactly 0. Pressing Return or leaving the field with 0 fails validation, even though zero is a legitimate setting. The minimum correction already accepts 0, and some forms' messages name 0 as the lower end. The maximum field should accept any value from 0 through 655.35 inclusive. Negative values should still be refused.

The validation on TbMaxRelativeTempCorrection uses an XOR of two comparisons. In the KeyDown handler for Return it is "x <= 655.35" XOR "x <= 0.0". In the Leave handler the same two operands appear in the opposite order. At x = 0 both sides are true, so the XOR is false and the value is rejected. The window is really 0 < x <= 655.35, and the comments say so. Changing the lower test from "<= 0.0" to "< 0.0" makes zero give true XOR false, which passes. Negatives still make both sides true and are rejected. Values above 655.35 make both sides false and are also rejected.

I'm keeping the XOR form instead of rewriting it as an explicit range check. That keeps the edit small and matches the sibling forms, which get the same one-character fix on their 199.99 variants. Both handlers must change together so Return and Leave agree. The comments describing the window need updating as well. Tests should cover 0 and 655.35 accepted, -0.01 and 655.36 rejected, and 0 being written as 0 hundredths to register 33.